The "no band" value of the Bands enum is being renamed from Band_NULL to Band_None across the PowerGenius client and panel. The slice control still refers to the old name, so it no longer builds against the client library. It needs to follow the rename and keep its current behaviour: the disabled "No band" menu entry, the gray band indicator, and the "N/A" label.

The slice control uses the "no band" member in four places. The band context menu is built from Enum.GetValues over Bands, and the null member is labelled "No band" and disabled. UpdateStatus starts the local band at that value before reading the status. The band grid turns green only when the band differs from it. The band label shows the number with the "Band_" prefix and "m" removed, or "N/A" when there is no band. All four refer to Bands.Band_NULL, which the enum in the client now calls Band_None. That is why this file has to change.

The fix is a direct rename at each of the four uses, with no change in logic. I considered comparing against default(Bands) or the underlying value instead. I'm keeping the named member because the code elsewhere, such as the configuration form skipping the first enum value for the antenna mask, seems to assume it is the first entry. Making that assumption implicit here as well would be worse. One edge case stays as it is: the label formatting strips every "m" from the name, which is fine for the numeric names. Any other code or saved data that refers to the old name by string still needs a look. A test could check that a status with no band gives the gray grid and "N/A", and that Band_40m gives "40".